The pressure-test step in the Pumps2 plug-in still reports outcomes with the old status values. A failed RDSIGMON channel open or an exception during the pressure measurement is reported as ERROR, and cancelling the blank-nut or purge-valve dialog aborts with DISABLED. The test status set now distinguishes aborts by the system from aborts by the user. This step should report through that new set, like the sibling purge, pressure and leak-rate steps, so that results are categorised the same way across the plug-in.

Today this step has three kinds of bad outcome. When `Instrument.OpenChannel(mICLPump.LcModule, "RDSIGMON")` fails, it calls `ErrorAction` with `TESTSTATUS.ERROR` and `Strings.ErrorOpenRdChannel` and returns. When `RunPressureTest` catches an exception, it traces "Measure Leak: " plus the message and also calls `ErrorAction` with `ERROR`. When the user cancels either the blank-nut prompt or the close-purge-valve prompt, it calls `TestAutomation.Abort(TESTSTATUS.DISABLED)`. The status values are being reworked, so ERROR and DISABLED are the values I have to replace in this step.

I follow the mapping used in the sibling pump steps rather than working out a new one per call site. ERROR becomes `AbortedbySystem`, and so does DISABLED, which appears at the dialog cancels in the purge and pressure steps. The leak-rate steps use ABORTED, and there it becomes `AbortedbyUser`. That means a Cancel in this file ends up as `AbortedbySystem`, not `AbortedbyUser`. I keep it that way to stay consistent with the other DISABLED sites, but whether a dialog cancel should count as a user abort needs a look of its own. Nothing else changes: the early returns and the messages passed to `ErrorAction` stay as they are.

This file also has a `using Agilent.LabDeviceToolkit.LC.Common` directive that seems to serve nothing here once the statuses change. The other pressure and purge steps drop it, or swap it for the data namespace they need. I will drop it and let the build confirm that `TESTSTATUS`, `MessageDlg` and `Strings` still resolve. A test should pin down the recorded status for four cases: a channel that fails to open, a cancel on each of the two dialogs, and an exception thrown inside `RunPressureTest`.